When a grade and term have no saved hours, the standard hours per subject are read from the wrong master row. Today it can come from another grade, another term, or a month row. The term view, the yearly total and the monthly cumulative view should each use the master rows for the selected grade and for that term or month, so the numbers shown are correct.

Right now, when the per-term loop has no JISUU_DAT for a subject, it takes the fallback with JissuMasterList.FirstOrDefault matched on KYOKA_CD only. The master list puts month rows (GAKKI_CD -1) for all grades first and term totals (TUKI_CD 99) after them. So FirstOrDefault picks the first row for that subject: often a month row for a different grade. The monthly branch has the same fault. Its Where on KYOKA_CD alone collects every grade's rows for every month, so any sum over masterData comes out inflated. The data is already keyed well enough. I only need to narrow the predicates with values already in scope. The term lookup adds selectedGakunenCd and gakkiCd. The month lookup adds selectedGakunenCd and curTukiCd. Filtering on GAKKI_CD also keeps out month rows, since those carry -1.

A test should set up a master list in that mixed order, with rows for two grades and three terms. It should check that term 1 of grade 1 uses that grade's term-1 row. It should check that GakkiCd 9 adds up the three terms (48+54+34=136). That depends on the yearly path calling the term lookup once per term, which I should confirm. It should also check that the monthly cumulative view picks grade 1's April row, 8, and not grade 3's 15. A subject that still has saved hours should show them and ignore the master.